Looking up a customer's key bindings always comes back empty. Searching by pressed key combination or by binding id yields nothing, and fetching a binding by id returns null instead of the configured binding. Configured shortcuts therefore never take effect. These lookups should return the real configured bindings.

Right now FindByKeyCombo, FindById and GetById all return null no matter what is passed in, so every caller concludes that no binding exists. GetById is declared with a non-nullable return type, so returning null there also breaks its contract. The bindings are already indexed in BindingsByComboId and BindingsById. The fix is to have these methods read from those maps. FindByKeyCombo should look up by keyCombo.UniqueId, which means the combo map is probably keyed on that id. The two Find methods should use ByKeyOrDefault so that a miss still gives null. GetById should use ByKey, which probably throws on a missing id. That follows the usual Find/Get split and is better than quietly handing back null.

I still need to check that both maps are actually populated when the config is loaded, and that UniqueId matches the key the combo map was built with. Tests should cover four cases: a known combo resolves to its binding, an unknown combo or id gives null from the Find methods, a known id works with GetById, and an unknown id makes GetById fail rather than return null.